A card's saved progress is two separate values: its level and the copies gathered toward the next level. The level is fixed at the moment it is earned. When the unlock or level-up costs in the card config change, saved cards keep levels that the current costs would not give, and the two values can drift apart. The save should instead hold how many copies of each card have been drawn in total. Level and progress should be worked out from that total against the current config every time the card loads, so they always match the config.

Right now ResetData loads CurrentLevel from a "CardLevel" key and Number from DataKey_Number, then calls FlushNeedValueList. It never checks that the pair fits the current costs. AddNumber reloads, adds the drawn copies to Number, and carries the overflow through the while loop against GetLevelUPNeedValue. It then saves both the new level and the leftover count. So the only thing that ever turns copies into levels runs once, at draw time. After that its result is frozen in the save, and any later change to unlockNeedValue, levelUpNeedBaseValue or levelUpNeedIncrement is ignored for cards already drawn.

I will make the running total of drawn copies the only saved value under DataKey_Number and drop the level key. One private helper will take a total, start from level 0, run the same carry loop, and refresh the need list. ResetData then just feeds it the loaded total. AddNumber loads the total and runs the helper once, so oldLevel and oldNumber reflect the pre-draw state. It runs the helper again on total plus the new copies, sets isNewGet as before (was 0, now above 0), and saves the new total. I could keep storing the level and re-check it on load, but that leaves two sources of truth. Deriving everything from one number is simpler.

There are edge cases. A total below the unlock cost stays at level 0 with Number equal to the total. The loop assumes every need value is positive, and that is unchanged. Saves written the old way hold leftover progress under DataKey_Number, not a total, and a level under the old key. Read as totals they would under-count, so existing players' data probably needs a look or a migration decision. The class summary and the AddNumber example should say that drawn copies are what is saved. The example should also give the level-1 cost so its arithmetic is checkable.

A test should add a known number of copies to a card with known costs and pin both level and leftover. The card tests do this with card:1, where 10 copies give level 3 with 1 of 8. The test should also check that a fresh CardData for the same card reloads to the same level and count. The isNewGet transition from locked to level 1 should be covered too.